When a board is merged into an existing custom quote group, it keeps its incoming ID instead of the ID of the item it updates. When a board creates a new group, its ID can collide with an item already in the global quote list. Every quote item should end up with an ID that is consistent and unique, so later lookups by ID find the right item.

In the merge path, the code finds the matching group and takes quoteItem from foundCustomquoteGroup.CustomQuoteItems[boradIndex]. It then either overrides or appends goods codes, but custBoard keeps whatever ID it came in with, so anything using custBoard afterwards points at an ID that is not in the list. I assign quoteItem.ID to custBoard.ID right after fetching the item, so the board matches the entry it updated. In the else branch, the board is added unchanged as the only item of a new CustomQuoteGroup. If its ID already belongs to another item, for example because a board was copied or imported, the list ends up with two items sharing an ID.

Before creating the group, I check CustomQuoteList.TryGetQuoteItem(custBoard.ID, ...). If an item with that ID exists, I give the board a fresh Guid string. I only reassign on an actual collision, so ordinary new boards keep their IDs. I should check how TryGetQuoteItem handles a null or empty ID. Tests should cover three cases: after a merge, custBoard.ID equals the existing item's ID; adding a new group with a colliding ID gives the board a different, unique ID; and a non-colliding ID stays the same.